The AR scan panels carry misspelled identifiers and throwaway locals, such as textDetai, trackerObjectNmae, offCardSeppt, RederListItemTextDetail and DestoryModelPrefabs, plus names like image and t. These make the code harder to read and search. They should get clear, correctly spelled names, with no change in behaviour.

In ScanItLoadingPanel.ProgressBar, the load fraction goes into a local named t. It is read from the InstantiateModelPrefab on the tracker target and used once, scaled by 100 into progressBarLoad.value. That value is then compared with max to stop the timer and reset. The one-letter temporary adds nothing, so I'll assign the scaled LoadProgress straight to the bar. The component lookup still happens once per tick, and the comparison reads the bar's stored value as before. I'm not adding a null check or caching the component: that would change behaviour, and this is a readability pass only.

The same pass fixes misspellings across the other panels. RederListItemTextDetail becomes RenderListItemTextDetail, DestoryModelPrefabs becomes DestroyModelPrefabs, and textDetai, trackerObjectNmae, offCardSeppt and imageSocale get correct spellings. Every call site and itemRenderer assignment has to move with each rename, or the build breaks. Something like offCardSpeed could be set from the Unity inspector, but it's private and unserialized, so the rename leaves no inspector value behind. The check is a clean compile plus the progress bar still reaching max and resetting.